In the download lists (lbGefunden and lbKopieren), pressing F6, F7 or F8 seems to run the take-over or take-back action twice, once for the form and once for the list. Each key press should run its action exactly once, and F5 should keep working in these lists.

Right now lbGefunden_KeyDown, which also handles lbKopieren, passes all four download actions to Listentaste: take all, take one, return all and return one. The form has KeyPreview on and its own KeyDown handler, frmInstallationAuswahl_KeyDown. As I read it, that handler already covers F6 to F8. So when a list has focus, those keys probably reach the form handler first and then the list handler, and the action runs twice. If only the form handler handled a key, the list would act once. If it also marked the key as handled, the list would probably never see it. The doubling suggests neither is the case. F5 does not appear to go through the form, so the list has to keep handling it.

I keep the take-all action for F5 and pass Nothing for the other three. I do not strip F6 to F8 out of the form handler, because the form-level path also serves the keys when other controls have focus. I need to check that Listentaste ignores a Nothing delegate and does not invoke it. A short comment explains the split. A test should check that F6, F7 and F8 with a list focused change the lists only once, and that F5 still takes over all entries.